When moving a file to trash and the server refuses to delete the original (for example 403 Access Denied because the credentials may not remove that key), the storage client must not report the delete as done. It should raise an error, and the original file must still be there and readable. Callers need to know the delete failed rather than assume the file is gone.

In trash mode, a delete probably copies the object under the trash prefix and then issues a DELETE for the original key. If that second request's status goes unchecked, or the S3 error body gets lost, a 403 is treated as success. The caller believes the file is gone while it still sits at its path, and a stray copy is left in trash. I want the delete path to check the DELETE response and throw an InvalidOperationException, ideally carrying the server's code and message. The original has to stay in place. The trash copy may still exist, and whether to remove it on failure still needs a look.

To test this, I'll give a second client, configured for trash mode, an HttpClient whose DelegatingHandler answers every DELETE with 403 and an AccessDenied XML body, and passes all other requests through to the real server. The test checks three things. The delete throws InvalidOperationException. Reading /c.txt still returns "c". A normal client can then delete the file and empty /__trash__ so the root lists empty, which also clears any leftover copy.